The DALI commissioning device-search parameters (found real devices' device types, sub infos and long addresses) get their parameter ID offsets and byte sizes from enums in the Utilities namespace. The channel, group and groups parameter classes are moving away from those enums to one shared set of database constants. This class should do the same. It needs to keep reading, writing, resetting and converting these parameters exactly as it does now, with no Utilities dependency left. One source for IDs and sizes matters because two tables can drift apart and silently break the parameter layout in the ETS database.

This class reads the three commissioning parameters with GetParameterValueRaw, writes them from dictionaries keyed by EVG number, and resets them to their editor defaults. It also converts between byte arrays and lists with static helpers. Every parameter ID comes from GetParameterId with a ParameterIdOffset member. Every length comes from a NumberOfElement member cast to uint or int: DaliRealDevice for the whole device-type and sub-info arrays, DaliElementInfoEntryForSingleDevice for one device's entry, and DaliElementInfoLongaddress and DaliElementInfoLongaddressEntry for the long addresses. Both enums live in Dratalix.CS.DaliGwDca.Utilities, and that is the only reason this file imports that namespace.

The sibling classes are being moved to the shared DbConst constants: the channel, group, and group-assignment parameters, plus the new scenes class, which passes DbConst IDs straight to GetParameterId. If this file keeps the old enums, the project has two sources of truth for the same database layout. I want to switch every offset and size here to the matching DbConst entries and drop the Utilities using. The alternative is to keep the enums and map them onto the constants, but that keeps the duplication the other files are getting rid of. It also means still casting enums to integers, when the constants can be used directly as uint.

The mapping I plan is this. The device-types ID becomes nPARA_ID_COMMISSIONIG_REALDEVICE_DEVICE_TYPES, sub infos becomes nPARA_ID_COMMISSIONIG_REALDEVICE_SUB_INFOS, and long addresses becomes nPARA_ID_COMMISSIONIG_REALDEVICE_LONG_ADDRESSES. The whole-array sizes become nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPES and nSIZEOF_COMMISSIONIG_REALDEVICE_LONG_ADDRESSES. The per-entry sizes become nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPE and nSIZEOF_COMMISSIONIG_REALDEVICE_LONG_ADDRESS. The COMMISSIONIG spelling has to match the constant names as they are. The sub-info raw read, its list conversion and its byte-array creation use the device-types size, as they used DaliRealDevice before. I keep that pairing, since both arrays probably share one layout per real device. These sizes are used in several places that have to agree: the raw read length, the nLength check in the list conversions, the 0xFF-filled buffers from CSHelper, and the per-device count check and buffer. Where an int is needed I cast the uint constant, as the code already does with the enums.

The behaviour has to stay the same byte for byte. So the main thing to check is that each DbConst value equals the enum member it replaces. I still need to compare them, and the ID offsets matter most, because GetParameterId adds the system offset to them. If one value differs, a read can come back null and throw EtsDatabaseParameterExcpetion, or it can return the wrong range. The per-device count check in the single-device byte builders is a strict greater-than, and that must stay bound to the same entry size.

There are other things to check. Something else in this file, such as CSHelper, might depend on the Utilities namespace. If so, removing the using would break the build, so I need to make sure all of it resolves outside that namespace. I also need to look at whether any other code still uses these NumberOfElement and ParameterIdOffset members before the enums can be deleted later.

A test should pin down the parameter IDs that GetParameterId produces for each system number, and check they match what the old offsets gave. It should check the array lengths the create-byte-array helpers return for device types, sub infos and long addresses. It should also round-trip a dictionary through CreateByteArrayFrom… and CreateListFrom…, confirming that unused slots stay 0xFF and that a per-device list longer than the entry size is rejected with ArgumentOutOfRangeException.